The store window's code is hard to follow because of its naming. Its reset override takes three parameters whose names differ only by letter case. That makes it easy to misread which one picks the store tab and which one controls scrolling. The local names are no better: a tab-position vector called v, comparator parameters w and x, values num and num2, and suffixed names like item2, mission2 and info2. I want readable names throughout, with comments that match them and the same naming used by the other UI classes' reset overrides. Behaviour must not change at all.

Today reset casts its first argument to StoreType to choose the tab. It passes the third through Convert.ToBoolean and negates the result to decide whether to scroll back to the top. The second argument is only forwarded to base.reset. These three are named A, a and B. The capitalised A and the lower-case a differ only by case, and the doc comment describes behaviour in terms of "A" and "B", while the lStoreUpdate handler's comment does so in terms of "B". I will rename them to arg1, arg2 and arg3, matching the other reset overrides. That way a reader can tell at a glance which argument does what.

The rest of the method has the same problem. The vector that packs visible tabs left to right, 150 units apart, is called v, so I will name it tabPos. The sort delegate takes w and x, looks up item and item2, and compares num and num2 after mapping a zero rebate to 10. Those will become left and right, leftItem and rightItem, and leftRebate and rightRebate. With those names the rule reads plainly: lower rebate first, ties broken by ascending id. The suffixes in mission2 and info2 carry no meaning, so they become mission and info.

I am choosing a pure rename over tidying the comparator's logic. A null-coalescing expression or a tuple comparison could shorten it, but any rewrite of a sort rule risks a subtle change in order. Keeping every branch and constant as it is means the change can be checked purely by name. For the same reason I leave the 9998 threshold, the 9999 off-screen trick, the 150 spacing and the grid arithmetic alone.

The renames have to be legal C#. Dropping the suffixes is only valid if no enclosing scope already declares a local called mission or info. The earlier loop uses info as its own variable, and that loop and the later for loop should be sibling scopes, but I need to confirm this. The compiler rejects a nested redeclaration, and it also rejects reusing a name that is later declared in an enclosing scope. Likewise, left and right must not collide with any local in reset that the anonymous delegate can see. Parameter names on an override only matter if a caller uses named arguments, so I still need to check whether any call site passes A: or B: by name.

The comments must change with the code. The summary on reset should refer to arg1 and arg3, and the note at the lMissionUpdate and lStoreUpdate case should say that arg3 is true there. Otherwise the comments would point at names that no longer exist. The sibling UI classes should follow the same arg1/arg2/arg3 convention so that reset reads the same everywhere. Their comments about scroll behaviour need the same update.

A test should pin down that nothing observable moves. Opening each StoreType should select the same toggle. With the regular tab hidden, VIP should sit at x 0 and top-up at x 150. The item list should sort identically, including entries without a store item and entries with a zero rebate, which should interleave with rebate-10 entries by id. A store or mission update should refresh without moving the scroll position, while an ordinary reset with a false or zero third argument should still jump back to the top.